Reordering layers or substacks in the PCB layer stack ends up off by one whenever the item moves toward the top. It always lands after the neighbour at the target index. Moves in either direction should leave the item at exactly the requested position.

The layer move finds the layer's current index, `layerWithIndex`, and looks up the layer at `newStackPos`. It then calls `lsmLayerEditor.MoveLayer` with "before" hard-coded to false, and the comment says so. Moving down works: the item is taken out, the neighbour shifts up one, and inserting after it puts the item at `newStackPos`. Moving up is wrong: the neighbour stays where it was, so inserting after it puts the item one slot too low. The fix is to insert before the neighbour when the current index is greater than the target, and after it otherwise. The equal case already returns early, as does a missing index.

The substack move has the same shape. It passes an `insertBefore` value to `lsmLayerStackEditor.MoveStack` without working it out from the direction. I will set `insertBefore = substackIdx > newStackPos` just before that call. Where `insertBefore` is declared and how it is used elsewhere in that method still needs a look. Tests should check upward and downward moves of both layers and substacks, including moves to index 0 and to the last slot.